When the Data Dictionary is extracted into a variable description, the measurements, characteristics and their scalings do not come through. Calibration and measurement tools that read the description therefore cannot see the DD variables or how raw values convert to physical ones. Each DD scaling should appear as a scaling with its LSB, offset, unit and a display format. Each DD measurement or characteristic should appear as a variable of the matching kind, linked to its type, its scaling, its byte order, its min/max and any type information of generated symbols. Items that fail validation should be reported and left out.

The extractor can already build typedefs from the DD and return them keyed by DD handle. Helpers that scalings and variables would need also seem to exist, namely `evaluateFormatString`, `setMinMax`, `GetVDByteOrder` and `MarkComponentsOfStruct`. The symbol extractor now collects a name-to-`XmlDocument` table of type information for generated symbols. What is missing is the step that turns DD scalings and DD variables into `IVDScaling` and `IVDVariable` objects inside the `VariableDescription` and keeps track of which DD handle produced which object, so later steps can link them.

For scalings, I take the map of scaling handle to the variables that use it. For each handle I create a `ScalingClass` and give it a name that is unique against `varDescription.Scalings`, so two DD scalings with the same name do not collide. I read LSB and offset with defaults of 1 and 0, which leaves a DD scaling that reports neither as the identity. I resolve the unit through `GetDDUnitHandles`. If more than one unit lists the scaling, the last match wins. The lookup uses `Contains` on a list of `DSCDDScaling` wrappers, so I still need to check that the wrapper compares by handle and not by reference, or no unit will ever match. The format string comes from `evaluateFormatString`, which uses the scaling's variables as well as LSB and offset. A scaling is added, and recorded under its handle, only if `ShowValidationResults` accepts its validation at the `ExternalDatabase` level. Otherwise it is reported and dropped.

Measurements and characteristics differ only in `VDVariableKindConstants`. Rather than write two near-identical loops, I put one `CreateVDVariables` behind two thin wrappers that pass the kind. For each handle I set a unique name and the kind. If the DD type handle was turned into a typedef, I link it. If the scaling target's handle is in the scaling dictionary, I link the scaling, so a scaling that failed validation simply leaves the variable unscaled. Byte order is set only when `GetByteOrder` returns 0, and min/max go through `setMinMax`. If the DD variable's name matches a generated symbol, I clone the `XmlDocument` so each variable owns its copy before `MarkComponentsOfStruct` changes it. Valid variables go into the caller's `variableDictionary`.

There are edge cases to watch. `GetScalingTarget` may return nothing for an unscaled variable, and I read `.Handle` on the result straight away. I need to check whether it returns a wrapper around the not-a-handle value or null. If it returns null, the null has to be guarded. `Dictionary.Add` throws on a duplicate key. If the same handle shows up in both the measurement and characteristic lists, or twice in one list, the second insert into `variableDictionary` fails, so the callers' lists should be distinct. The two wrappers take `typeDictionary` and `symbolTypeDescription` in different orders and take `variableDictionary` by `ref`. That is harmless, but callers have to match each signature exactly.

The driver that calls these must build the scaling map first, then the typedefs, then the scalings, then the variables, and it must call `GeneratedSymbolExtractor.Extract` beforehand so the symbol table is filled. That wiring probably sits in the same class and still needs to be hooked up.

Tests should cover several cases. A scaling's LSB, offset, unit and format should carry over. Duplicate DD names should get distinct names. A scaling that fails validation should be absent, and its variables should have no scaling. Each variable should get the correct kind, typedef, scaling link and byte order. A variable whose byte-order read fails should keep its default. Type information should be a separate copy per variable, and changing one copy must not affect the shared table entry.